Opening a .lnls file now builds whatever objects the file describes, even when it is not a project, and their own code runs before the load fails. Opening should create only project data, and any other file should fail with the usual "文件打开失败！" message.

Both load paths in the file class create a BinaryFormatter and cast the result of Deserialize to Class_data_interface. The formatter resolves every type named in the stream on its own terms. A file holding some other serializable type is therefore fully built, and its IDeserializationCallback runs. Only after that does the cast throw and the failure message appear. The cast comes too late to stop this. I want type resolution itself limited, so I'll give both formatters a SerializationBinder. It returns Class_data_interface and the types of that class's public fields, matched by FullName, and throws SerializationException for anything else. Checking the cast earlier or catching more exceptions would not stop construction.

One edge needs a look. Types nested inside those field types, such as element types of generic collections, are not allowed by this list. I should probably confirm that a real saved project still loads. The assembly name is ignored and only the type name is compared. The test should serialize a serializable non-project type whose callback sets a static flag. It should then open that file through read and expect a null result, the "文件打开失败！" message box, and the flag still false.